The local variable holding the owner's runtime type name is named inconsistently across the code: `device_type_name` in SetConfigure and `devType` in SetAddress. It should have one descriptive name everywhere, so readers see at a glance that both methods check the same thing. Behaviour must not change.

SetConfigure reads `m_owner.GetType().Name` into `device_type_name`. It compares that string to "CSiennaSMN" in three places: when enabling `m_reset_channel_allowed`, when disabling it, and in the final override that forces `m_reset_allowed` to false. SetAddress does the same lookup but stores it in `devType`, then returns early for "CSiennaSMN". Two names for one idea make the parallel between the methods harder to notice. Neither name says that the string is the owner's type, not some device property. I'll call it `typeOfOwner` in both places, because that describes exactly what it holds.

This is a pure rename, so I'm not changing the comparisons or the "CSiennaSMN" literal. I'm also not pulling the lookup into a shared helper or a type check, which would be a larger change. Every use in each method has to be renamed, or it won't compile. A test should confirm the reset flags and the early return in SetAddress behave as before for a CSiennaSMN owner and for any other owner.